After pressing the replace button on a UAV slot, the test only checks that the old-attribute label shows the replaced attribute. It does not check that the pending new-attribute label is cleared. A stale rolled attribute could stay on screen unnoticed. The test should catch that.

In this test, pressing ReplaceBtn first waits until account.UavRolled is null and UavSlots[9100][0] equals the rolled value. It then waits for Label(slot, "OldAttr") to match the attribute. The "Active/NewAttr" label is never checked, so if the UI keeps showing the rolled attribute after the swap, the test still passes. Once UavRolled is null there is no pending roll, so the right visible state is an empty new-attribute label. I'll add that condition to the existing Until wait instead of writing a separate assertion. Both labels are probably refreshed by the same UI update, and a single wait avoids timing flakiness between them.

The failure message stays "the attribute is not shown". I'm assuming Label returns an empty string for a cleared text field. That still needs a look, because it might return null or a placeholder instead.